The Windows Media library has no automated tests. The iTunes library does, but its checks for listing playlists, adding a playlist (with the warning and the Changed event for a track that cannot be added), and adding a single track are written only against iTunes. Both libraries promise the same behaviour through the common library interface, so Windows Media should be held to the same checks. It should also get a test of its own showing that its track list includes only tagged music. This should be done without keeping two copied sets of tests that could drift apart.

Today ITunesTests owns everything itself. It builds a MediaFolder of WAV files and an ITunesProvider, and its constructor opens an ITunesLibrary and tags two tracks, one and two. It cleans up in Dispose. Most of its facts are written against the concrete ITunesLibrary field: listing user playlists and their tracks, reloading via a second library over the same provider, checking Name and LibraryType, the AddPlaylist warning path, and AddTrack. Only a few facts really concern iTunes: AllTracks, MarkOnlyPlaylistTracks, QuitApplication and the XML library helper.

The need is coverage for the Windows Media library. The shared behaviour goes through ILibrary, so the clean move is an abstract xUnit base class. It holds the temp folder, the library, the two tagged tracks and the shared facts. Each subclass passes its display name and LibraryType to the base constructor and supplies an Open method that builds a fresh library over its own provider. xUnit runs facts inherited from a base class on each concrete subclass, so one body of tests covers both libraries. I prefer this over copying ITunesTests into a Windows Media twin, because two copies would drift. I also prefer it over a theory parameterised by library type, since each library needs its own provider with its own lifetime and setup.

One subtlety is that the base constructor calls the abstract Open. That is a virtual call before the derived constructor body runs. In C#, though, the derived class's field initializers run before the base constructor, so the provider field is already set when Open reads it. I have to keep each provider as an initialized field and not assign it in the subclass constructor. Open also serves the reload check: the old new ITunesLibrary(provider) inside the playlist fact becomes Open(), which opens a second library over the same data.

Since library is now typed as ILibrary, the iTunes-only calls (MarkOnlyPlaylistTracks, QuitApplication) need the concrete type. A small private ITunes property that casts library covers that. The helpers the iTunes facts used through MediaFolder — Tagged, Describe and the folder path — move to protected members of the base. I also add a params overload of Describe, so assertions read Describe(one, two). Mix moves up as well. Whether MediaFolder is still used anywhere else needs a look before I delete it.

I can tighten the shared facts slightly as they move. The playlist lookup can use mixed case, "mIX", to pin that lookup ignores case. The AddTrack fact can add two instead of one, so it does not pass by accident on whichever track happens to come first. The log-file check in the warning test reads Galneria.log from the Personal folder. Both subclasses share that file, which is fine because it only asserts that the path is contained.

Beyond the moved facts, WindowsMediaTests needs one fact of its own. It adds one, a WAV tagged with nulls and number 0, and two. AllTracks should then describe only one and two, which pins that untagged media is left out. The iTunes-specific facts stay in ITunesTests. They use the base's folder and Describe in place of MediaFolder's, but assert the same outcomes as before.